When a selection box runs off the left or top edge of the viewport, the clamp rebuilds its width or height from PickBoxSize. It should use the box's own size. Otherwise, any box larger or smaller than the pick box, such as a drag rectangle, is trimmed to the wrong size and the wrong entities get selected.

The clamp in this file handles a negative selectionBox.X by setting the width to this.PickBoxSize + selectionBox.X and moving X to 0. It does the same for Y and Height. The comments even say it assumes the box width equals PickBoxSize. That holds for a cursor pick box but not for a box of any other size. For those, the far edge moves and the visible region changes. The right and bottom branches compare against the viewport bounds and do not use PickBoxSize in their conditions.

The fix is to use selectionBox.Width + selectionBox.X, and the same with Height, so the far edge stays put. I'm choosing this over guarding the branch to run only when the size equals PickBoxSize, because trimming by the overhang is correct for any box. Pick boxes behave exactly as before. The same pattern exists in the sibling ClampSelectionBox and ClipSelectionBox methods in other files, so those need the same change. The comments also need updating to use Width and Height. A test should check that a box with Width 20 at X -2 becomes X 0, Width 18, and that an exact PickBoxSize box gives the same result as today. It is probably also worth a look at what happens when the overhang exceeds the box size, since the width then goes zero or negative.